The playback dialog's video tiles show the LIVE badge and the default speed label, just as the live view does. A playback slot is never live, and this dialog sets no speed. Those labels mislead the user and should stay hidden on every slot.

Right now the dialog's load handler calls SetCameraCount(MAX_WND_COUNT) on videoSplitWnd1 and then sets the view mode and selects the first camera. It never touches the per-tile labels. So each VideoTitleWnd keeps its defaults, which probably include a visible labelLive and a labelSpeed showing the default speed. Those defaults suit the live view, but in playback they are wrong. The simplest fix fits where the code already configures the split window: right after setting the camera count, loop over every slot and call ShowSpeed(i, false) and ShowLabelLive(i, false). I would rather not change the defaults inside the shared tile control, because the live view probably relies on them.

The loop has to run after SetCameraCount so that every slot exists. It has to cover all MAX_WND_COUNT slots, not just the first camera. In the test, after the split mode is changed and a tile is clicked, I assert that no tile in m_oWnds has labelLive or labelSpeed visible. That way a relayout cannot bring the labels back unnoticed.